The page IDs saved in the settings file are not picked up again on startup. After a restart, pageid1, pageid2 and pageid3 fall back to the placeholder values such as mm_00000001_0_0 instead of the user's configured IDs. Saved IDs should load back correctly.

When the ini file exists, the loader reads the keys "page1", "page2" and "page3" from the "config" section. It passes each value through MyLocker.DecryptDES and checks the result with IsPidRegex. If the check fails, it substitutes the matching mm_0000000N_0_0 default. The saved IDs vanish, so the keys being read probably don't match the ones the save path writes, and those are most likely "pageid1" through "pageid3", named after the fields. A missing key gives back an empty or meaningless string, which fails the regex and silently triggers the default. I still need to confirm the exact key names in the writer.

I'd rather change the reader than the writer. The reader is the odd one out, and renaming on the write side would orphan settings users have already saved. The fallback logic stays as it is. The fix is only to use "pageid1", "pageid2" and "pageid3" in the reads. A test should save three valid PIDs, reload them, and get the same values back. It should also check that a missing or corrupt entry still falls back to its default.